In the GameGUI loop that refreshes the special ammo counters, the local names `ac` and `ammocount` are cryptic. They don't say that one is the index of the ammo type and the other is that type's stored count. They should be renamed so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks over `m_specialAmmoTexts`. For each text mesh it reads PlayerPrefs under the key "ammo" plus a running counter, defaulting to 15. It adds that count to `sumSpecialAmmo` and formats it as the count followed by "x". When the text differs, it sends "Animate" and assigns the new text, and on every pass it then increments the counter. The problem is readability only. `ac` is the position of the ammo type and becomes part of the prefs key, and `ammocount` is easy to confuse with the regular bullet count this GUI probably also handles. I'll rename them to `ammoTypeNo` and `specialAmmoCount`.

Both are locals scoped to this block, so nothing outside the method is affected. The key string, the default of 15, the starting value of 0 and the increment order all stay the same. I'll keep the foreach plus manual counter rather than switching to an indexed for loop, so the change stays a pure rename. No new test is needed. If one exists, it should confirm the "ammoN" keys and the displayed text are unchanged.